The binding class for data tag templates still uses the old Mto tag and template types. The rest of the client layer is moving to the Jalrotor-named types, so this binding no longer lines up with the tag handler, the base model and the template objects it works with. It needs to follow them so the project builds and tags keep flowing through consistently.

DataTagTemplateBinding keeps a list of MtoTag in DataTags. Its default constructor starts with an empty MtoTag list, and a second constructor takes an MtoDataTagTemplate. That constructor copies TemplateGroupId and TargetId. When TagIds is present it loads the tags through Session.TagHandler.GetTagsFromTagIds; otherwise it falls back to an empty list. The shared exception and string libraries are being renamed from Mto to Jalrotor, while MtoSerializationLib keeps its name. The base model already builds JalrotorDataTag objects from the DataTags of these bindings, so this class has to hand over JalrotorTag instances.

I'll swap the field, the property, both empty-list initialisations and the constructor parameter to JalrotorTag and JalrotorDataTagTemplate. The logic stays the same, including the null TagIds fallback. I'm not adding an adapter or alias layer, because the other models are being renamed outright. I still need to confirm that GetTagsFromTagIds now returns a List<JalrotorTag>. A test should build a binding from a template with null TagIds and get an empty list, and from one with TagIds and get the matching tags.